A local variable in the method that extracts the last four characters of a card's primary account number is misspelled as "primaryAccountNumer". Correct the spelling so the code reads cleanly and searches for the term find it. Behaviour must not change.

Today the method copies primaryAccountNumberField.PrimaryAccountNumber into a local named primaryAccountNumer, with a letter missing. It then takes a substring from Math.Max(0, Length - 4), which yields at most the last four characters. The comment already documents the behaviour: "123" stays "123" and "4111111111111111" becomes "1111". The typo has no effect at runtime, but it stands out next to the correctly spelled property. It also means anyone searching for "primaryAccountNumber" misses this variable.

I'm renaming only the local, at its declaration and at the two uses in the substring expression. The null and empty guard, the substring logic and the returned lastFourCharactersOfCardNumber all stay exactly as they are. The variable is scoped to the if block, so nothing outside this method can refer to it and no other code needs to change. Existing tests for short numbers, long numbers and a missing number should pass unchanged, and I don't need a new test.